Purchases ("full version", "unlock all levels") are currently written into the saved "LockedLevels" prefs and come back on the next launch before the store has answered. Purchase state should start off each launch and come only from the billing answer, while sector progress keeps being saved.

Today LockedLevels marks `unlockedBuildIndex`, `allLevelsUnlocked` and `fullVersion` with `[SerializeField]`. That means all three go into the JSON under "LockedLevels" and are read back on launch. So a saved record can report paid sectors with no store answer behind it, while the header comment says the flags are set only from the billing answer. The fix is to keep the flags only in memory, set by SetProduct, while the open-sector index stays serialized. Loading the flags and then clearing them would also work. Dropping `[SerializeField]` is simpler, though: nothing else has to remember to reset them, and the next Save writes JSON without them.

An old save that still holds `"allLevelsUnlocked":true` or `"fullVersion":true` needs care. The JSON reader should probably skip fields that are no longer serialized, so they stay false, but I want a test to prove it. That test saves such a string with `unlockedBuildIndex` 8, relaunches, and checks that Locks() shows the unpaid state while the build index still reads 8. The purchase test's relaunch check must now expect nothing paid until the store answers again. The header comment needs rewording too.